On the queue screen, a customer who taps the ticket A button again while the first ticket is still being issued gets a second ticket. The button is meant to stay disabled with the progress picture showing for 2 seconds after a tap, but the screen freezes for that time instead. Taps made during the freeze are held back and then issue extra tickets once the button comes back. A tap during that wait should issue nothing, and the button should be usable again afterwards.

Today btnQueueA_Click disables the button, calls QueueBox.GetQueueBox("A"), sets IsClick, and then calls Thread.Sleep for 2 seconds on the UI thread. Because the message loop is blocked, the progress picture never paints. Any tap made meanwhile waits in the message queue. When the handler re-enables the button and returns, those queued taps are handled against an enabled button, and each one issues another ticket. The B handlers and the other queue form have the same pattern. The handlers are moving to await Task.Delay so the loop keeps running, and a tap on the disabled button is dropped at the moment it arrives.

The test has to reproduce a tap that lands during the wait. I start a background thread that spins until the form's private IsClick field turns true, then BeginInvokes a PerformClick on ticket A. Under the old code that message would only run after the sleep, against an enabled button, and issue a second ticket. Under the new code it runs while the button is disabled, so PerformClick probably does nothing.

After the await, the first PerformClick returns early, so the test has to pump messages for the delay to finish. I add a small Wait helper that calls Application.DoEvents for 3 seconds, which is longer than the 2-second delay. The test then checks that tb_JalratroQueue holds only A001 and that btnQueueA is enabled again. The await continuation probably depends on the form's synchronization context being present on the test thread, which is worth checking.